The device configuration wizard code uses misleading local variable names. The variable that holds the connected SpeechMike's instance ID is called a device "name", even though it is an integer ID passed to every SpeechMikeManager call. The value converted from the device's firmware version is called a "port number", and its hex string is just "str". Anyone reading or changing the button mapping or firmware-version formatting is led astray. The names should say what the values are, and the wizard's behaviour must stay exactly the same.

In the wizard's configuration routine, a local int starts at -1 and is set from connectedDeviceInfo.InstanceID when a device is connected. It is then passed as the device argument to SpeechMikeManager.I.SetButtonEvent, EnableBarcodeTriggerForButton and GetDeviceConfiguration. It is called deviceName, but it is neither a name nor a string. It is the instance identifier, sitting next to nLFHNumber, which is taken from the same device info object. Further down, where the firmware version is formatted for devices that pack it into one 16-bit value, the Int16 from Convert.ToInt16(deviceInfo.FirmwareVersion) is called portNumber. Its "x4" hex text is called str before it is split into two pairs and joined with a dot. The neighbouring comment explains the packing correctly, so the code and its comment currently disagree about what the value is.

The fix I want is a pure rename: deviceName becomes deviceId, portNumber becomes firmwareVersion, and str becomes hexVersion. I considered wider cleanup, such as pulling the hex-split formatting into a helper or restructuring the device lookup. A rename keeps the change trivially reviewable and cannot alter behaviour. Similar name-only tidying is probably happening in neighbouring log-tool and recognition UI files, which suits keeping this one just as narrow. The -1 default for the ID, the control flow around hasProductRegistryValues, and the Substring(0, 2) and Substring(2, 2) split all stay untouched. Near the ID assignment there is also a Convert.ToInt16 call on the firmware version whose result is discarded. I leave it alone here, and it deserves a separate look rather than being mixed into a rename.

All of these are locals, so nothing outside the method is affected. I only need every use inside each method to be renamed consistently: the InstanceID assignment, the three SpeechMikeManager calls, the "x4" conversion and the format expression. The compiler will catch any missed use. The edge cases are whatever they were before. If no device is connected, the ID stays -1 and is still what gets passed on. Convert.ToInt16 still throws for values outside the 16-bit range.

No new test is strictly needed, since the behaviour is identical. If there is coverage of the firmware-version formatting, it is worth pinning down the example from the comment: 0x0123 (291) should render as "01.23". The button mapping should also keep receiving the InstanceID of the connected device, so the rename is shown not to have swapped in nLFHNumber by mistake.